The paged info panel does not page correctly. After it scrolls to a page, a release between pages often fails to snap to the nearest page, especially when there are three or more pages. A panel with only one page can end up at a broken scroll position instead of staying put. Separately, the customizable popup still reports that it is waiting for an answer after it has been closed by its own button or by force. That can block anything that waits for the popup to be dismissed. Flicks and releases should land cleanly on pages, and a closed popup should wait for nothing.

In GUISnapScroller the rounded page index is turned into a normalized position by dividing by extraItens - 1. With a single page that divisor is probably zero, which gives a non-finite snap position. I plan to clamp the divisor with Mathf.Max(extraItens - 1, 1) instead of adding a single-page branch. The formula stays the same, and a lone page simply resolves to 0. The later block that repeats this computation needs the same guard.

The second bug is in the scroll-to-target branch. SmoothStep already eases toward 1f / (extraItens - 1) * target, but the stop check compares horizontalNormalizedPosition against the raw target index. With three pages, a target of 1 means 0.5 and a target of 2 means 1.0. Neither position is ever within 0.001 of 1 or 2, so scrollToTarget never clears and the panel keeps pulling toward the old target. That is why a later release at 0.45 does not snap. The check needs to compare against the same normalized goal that SmoothStep uses. The SmoothStep goal itself still divides by extraItens - 1 without a guard, and I should look at whether that line is reachable with one page.

In GUICustomizablePopup, both ForceClosePopup and FadeOut set waitingForUserResponse to true. They should set it to false, since closing the popup ends the wait.

The test I'm extending should pin down the following cases. On three pages, a medium flick from about 0.6 settles on 1.0. Setting the position to 0.45 afterwards snaps it to 0.5, which only works if scrollToTarget has cleared. A single page stays at 0. For the popup, a new test checks that Init sets the flag, that invoking the center button (which calls FadeOut) clears it, and that ForceClosePopup clears it after the popup is shown again.